This service form no longer builds against the current UI control library and service proxies. Members of the toolbar button and control edit-mode enums that it refers to have been renamed. With both the QueryTemplate and CommonServiceProxy namespaces imported, the name LoginKey is now ambiguous. The direct call that disposes the query proxy client also no longer compiles. I want the form to build again and behave as it did before. The query button must still run the query, the record navigation, close and blank-retrieve buttons must still appear, and the six filter controls must keep their editing behaviour.

The form imports both QUADEDOR.Proxy.QueryTemplate and QUADEDOR.Proxy.CommonServiceProxy. Its query code uses LoginKey, which now probably exists in both namespaces, so the unqualified name no longer resolves. Qualifying every use would scatter full namespaces through the file. A single using alias that binds LoginKey to the QueryTemplate type fixes it in one place. The sibling SVC09 form does the same, so I follow that pattern. Before settling on the QueryTemplate one, I still need to check which LoginKey type the query call actually expects.

In InitializeComponent, six filter controls are set to ControlEditMode.Add: qsNSvcOrg, cobNSvcArea, cobNBrand, cobNSvcSeries, qsNSpa and cobNStatClass. That member is gone. The other forms map InsertOnly to NewEdit, Edit to AnyEdit, and Lock and DisplayOnly to NoEdit. "Add" means editable only when creating a record, so NewEdit is probably the right replacement, not AnyEdit. Picking AnyEdit would silently open these fields in states where they are locked today. That is why I check each old member's meaning rather than choosing whatever compiles.

The toolbar list in GetButtons uses Retrieve, MoveNext, Movefrist, Movelast, MovePrevious, Exit and RetrieveBlank. In the current naming these become Refresh, NextRecord, FirstRecord, LastRecord, PrevRecord and Close. RetrieveBlank keeps its name, but I should confirm it still exists in the library. I keep the list in the same order so the toolbar layout stays as it is. The click handler casts itemIndex to ToolButton and runs DoQuery only when the button equals Retrieve. That comparison has to move to Refresh, or the query button would fall through and return true without querying. The other forms make the same Retrieve/Query-to-Refresh move, which supports this mapping.

The query method disposes the proxy client in a finally block whenever it is not null. The plain client.Dispose() call fails now, probably because the proxy type implements IDisposable explicitly. Casting to IDisposable keeps the same cleanup on both the success and the exception path. Wrapping the call in a using block would mean restructuring the try/finally, and the null check already covers a client that failed to construct, so the cast is the smaller change.

This form is one of several being moved to the new names, so other forms and designer files need the same treatment. Some of the changes will look odd. One sibling ends up with Close listed twice because Exit and Close both map to it. That should not be copied here, since this form only had Exit.

A test should open the form and press the refresh button. It should confirm that DoQuery runs and that the handler returns what DoQuery returns, while the navigation, close and blank buttons return true without querying. It should also check that the six filter controls can be edited when adding a record and are not editable in other states, and that the proxy client is disposed even when the query throws.